Runtime values now come in three kinds (scalar, vector and map), and the old text type they used to expose is gone. Execution directive values must still accept text and reject lists or maps. Threads collected by an await must also be recorded as awaited.

The execution directive code evaluates each value with EvaluateExpressionAsync and rejects anything whose ValueType is not RuntimeValue.RuntimeType.Text. ValueType now returns the top-level RuntimeValueType enum, and a scalar is the text kind, so the check becomes a comparison against RuntimeValueType.Scalar. I could test whether AsString() returns null instead, because it gives null for vectors and maps. The explicit type check says what is meant, though, and it keeps the existing "expected a text value" error. A test should show that a vector such as @(a, b) raises ExecutionFailureException while a plain scalar goes through. Any other uses of the old nested type elsewhere in the project still need a look.

In the await path, I take the tasks from awaitableThreads but never set their Awaited flag. I set it on every entry before the try block, so the flag is set even if awaiting fails. Code elsewhere probably reads Awaited to decide whether a thread still needs waiting on or reporting. A test should check that every thread in the set has Awaited true after the await statement.